The script metadata class mixes naming styles that break the project's C# conventions. The JSON-mapped dictionary property of user interaction levels is named like a private backing field with a leading underscore. In the string-keyed lookup of a diagnostic's interaction level, a local variable named in snake_case holds a matched script, not a level. This makes the class harder to read and review. I want these members renamed to follow standard conventions and to say what they hold. Serialized output, lookup behaviour and thrown exceptions must stay exactly the same.

The class keeps a private dictionary property, `_userInteractionLevels`, marked with `[JsonProperty("UserInteractionLevels")]`. The public constructor fills it by mapping each script's `DiagnosticType` name to `Interactive` or `None`. `GetDiagnosticInteractionLevel` reads it with a case-sensitive `TryGetValue`. The string overload of that method finds a script with `SingleOrDefault` using a case-insensitive key compare and stores the result in `user_level`. It throws `KeyNotFoundException` when nothing matches and checks `Argument.IsInteractive` on the match. Both names are misleading. The underscore prefix belongs on fields, not properties, which is odd next to the sibling property `Scripts`. And `user_level` is a `ScriptData`, not a level.

I will rename the property to `UserInteractionLevels` and the local to `matchingScript`. The explicit `JsonProperty` attribute already fixes the serialized name as "UserInteractionLevels", so the JSON contract does not change. That matters because deserialization goes through this `init` property. Renaming without the attribute would have been risky, and I am not touching the attribute string. Nothing else about the logic changes. The case-sensitivity difference between the two lookups, the `ToDictionary` throw on a repeated diagnostic type, and the `SingleOrDefault` throw on duplicate keys all stay as they are. The comments that describe them stay too.

The property is private, so outside callers should not be affected. Still, I need to check for reflection-based access or tests that name the old member as a string. A round-trip serialization test should pin down that the JSON key is still "UserInteractionLevels" and that the levels come back intact. The existing tests for both lookup overloads should pass unchanged, including the missing-key exception message.